The migrator reads the ccrm source database as if a contact's company were a column on Contact and Company.Country held a country name. In the real schema contacts are linked to companies through the Occupation table, and Company.Country holds a code that resolves to a name through the Country table. Migrated contacts therefore lose their parent account, and accounts get a code where a country name belongs. The migration should follow the real schema. The end-to-end test should seed data shaped like production and check the results. It should also stop failing when the test SQL server is slow to start.

The source adapters read the wrong shape of data. The Company fill returns the raw Country column as CountryName. The Contact fill filters on a CompanyId column of ccrm.Contact, and LookupParentTableAdapter.FillByContactId reads CompanyId from ccrm.Contact too. In the real ccrm schema a contact has no CompanyId. The link lives in ccrm.Occupation, which holds a CompanyId and a ContactId. Company.Country holds a code, and ccrm.Country maps that CountryCode to a Name. So I am moving the adapters onto Occupation and joining Country. I use COALESCE(n.Name, c.Country) so that a value with no match in the Country table still comes through as-is and is not dropped. A LEFT JOIN keeps companies whose country is empty or unknown. An inner join would quietly remove those companies from the migration.

The test fixture still seeds the old shape, so it would pass against the wrong queries and fail against the right ones. I am rewriting the seed inserts. Contact rows lose their CompanyId. Jens links to company 1 and Eva to company 2 through ccrm.Occupation rows. Alpha's country becomes 'DNK', not the literal 'Denmark'. A new assertion checks that alpha's address1_country comes out as "Denmark", which pins the code-to-name lookup end to end. The existing check that Jens's parentcustomerid equals alpha's Id now exercises the Occupation path through LookupParentTableAdapter and the contact fill. The lookup only works if ccrm.Country has a DNK row with the name Denmark. That depends on how the test database schema and reference data are created, and I still need to confirm that row exists. If it doesn't, COALESCE returns 'DNK' and the new assertion catches it.

One edge case matters. A contact can have several Occupation rows. FillByContactId may then return more than one CompanyId, and the contact fill for a company will include contacts shared with other companies. I need to check how the callers pick a parent when more than one row comes back. The test only seeds one occupation per contact, so it does not cover that case.

The startup wait is a separate problem. The fixture launches the SqlServer process and polls until a TcpClient can connect, with up to 100 attempts 200 ms apart. An open port does not mean the server answers queries. The next Exec calls can then hit a server that is still starting, and the run becomes flaky. I am replacing the probe with a real query: Exec against master running SELECT 1. The loop catches SqlException and sleeps 200 ms between tries. Once the counter passes 100 it rethrows, so a server that never comes up reports its actual SQL error rather than silently moving on. The old loop just fell through after its last attempt with no error. The counter is now checked inside the catch, so the loop header has no bound.

The Prim selection helper in the test also needs a small fix. Reading Items straight off the CheckedListBoxControl does not give the collection of CheckedListBoxItem entries the lookup expects. Casting the control to CheckedListBox first reaches the right Items member. The lookup by "Customer" value and the SetItemChecked call stay as they are.

The test should pin down four things. Contacts reach their parent account through Occupation. The country code resolves to a readable name. The existing mail and phone mappings still hold. The fixture waits until the server actually accepts queries before it seeds data.